Every site scraper overrides FillDetails with a boolean that decides whether a failure is only logged or surfaced differently, but each adapter names it differently (bgF, retry, silent). The names are cryptic or misleading; "silent", for example, sends errors to the log when it is false. I want one clear, consistent name everywhere so readers understand the flag, with unchanged behaviour.

In this adapter, FillDetails takes bgF and checks it three times: when the downloaded page is empty, when it contains Constants.Setting26, and in the catch around parsing. Each time a false value sends the message to ErrorLog.LogError, and a true value takes the other branch. In MirrorListingProvider that other branch calls ErrorLog.ShowMessage, and the other adapters probably match. Nothing in bgF tells the reader this. Sibling scrapers call the same flag retry or silent, and silent reads backwards, because false is the case that logs. I am renaming the parameter to showErrors in every override and leaving each condition exactly as it is. Inverting the flag to fit a name like silent would mean auditing every caller and would risk changing behaviour.

This is a rename only. The base declaration in SiteScraper3 should take the same name. I still need to check for any caller that passes the flag as a named argument, since that would stop compiling. No behaviour changes, so existing tests should pass as they are. A useful check would pin down that false logs and true takes the other path, for each of the three failure cases.